In the agreement prompter, the local holding the application's settings properties is called `propertyNames`, but it holds `SettingsProperty` objects, not names. That misleads anyone reading the lambdas that check `.Name` on each element. Rename it so the name says what it holds. This is part of a wider naming and spelling cleanup across the codebase, and behaviour must not change.

The method copies `applicationSettings.Properties` into an array with `Cast<SettingsProperty>().ToArray()` and stores it in `propertyNames`. It then runs two `Any` checks on that array. The first looks for `currentAgreementVersionSettingName` and returns true early if it is missing. The second looks for `lastAcceptedAgreementVersionSettingName` and throws `ArgumentOutOfRangeException` if that setting is absent. The lambda parameter is already called `settingsProperty`, and it compares `settingsProperty.Name`. So the collection's name disagrees with its own element type and with how it is used. A reader could easily think it is a string array and write `Contains(name)` against it.

I'll rename the local to `settingsProperties` and update both `Any` calls. This is a purely local rename, with no signature, exception text or control flow touched. I considered making it a real array of names with a `Select(p => p.Name)` projection, which would make the old name accurate. But that changes the code's shape for no gain. The early-return and throw paths must stay exactly as they are. No new test is really needed. Existing tests, or a quick check, should still show that a missing current-version setting returns true and a missing last-accepted setting throws. The same sweep also fixes misspelled identifiers elsewhere, such as `overallFirmareVersion` and `lowestNippleMasked`.